The USB HID plugin's helper that builds a device's display name is called `Safe`. That name says nothing about what the helper returns, so the logging calls that use it are hard to read. Rename it to say it yields a human-readable display name for a device. Behaviour stays the same.

The private static helper `Safe(HidDevice d)` returns `d.GetFriendlyName()`. If that is null, or the call throws, it falls back to `d.DevicePath`. It is used in two places: the loop that logs each enumerated HID device with its VID and PID, and the "USB HID device opened" log line. The name `Safe` describes the try/catch, not the result. A reader at the call site can't tell it produces a name. I'm renaming it to `DisplayName`, which matches the `{Name}` placeholder it fills.

This is a pure rename. The body, its comment about platforms that throw, and the fallback to the device path stay the same. Because the method is private, only the two call sites in this class need updating. The compiler will catch any I miss. Nothing new needs testing. An existing test, if there is one, should still see the friendly name, or the device path when the friendly name is unavailable.